Several test classes each define their own copy of the cups-pdf folder path and their own wait for a new printout. Some waits give up after 8 seconds and only check that a file appeared, not that the PDF is complete. All print-checking tests should share one wait that returns the finished PDF.

Today PrintTests, FullPOSTests, PurchaseTests and KOTTests each declare their own PdfDir pointing at /var/spool/cups-pdf/PDF. Only PrintTests has a proper wait. Its NewPdf loop polls for up to 20 seconds and returns the first new file whose text ends in %%EOF, pumping the UI between polls. The other three wait up to 8 seconds for any new file, without pumping, so they can pass on a half-written PDF or time out while the UI is blocked. I'll move the constant and the waiting loop into the shared Ui module as a public NewPdf(before). That module already holds Pump and other helpers the tests use, so callers can keep writing plain PdfDir and NewPdf(before).

In PrintTests, the private NewPdf(action) stays a thin wrapper. It snapshots the folder, runs the action and hands off to Ui.NewPdf. The other test classes replace their loops, including the Printed helper in FullPOSTests, with Assert.NotNull(NewPdf(before)). The behavioural change is that they now wait up to 20 seconds and require a complete file. I still need to check that nothing else refers to the removed private constants, and that each test takes its before snapshot ahead of the action that prints.